Adding a soundfile goes wrong for common real-world clips: 24-bit WAVs saved in the extensible format that audio editors produce, and low-rate MPEG-2 MP3s at 22.05 kHz. These should import like any other clip and get their 16 kHz mono copy written.

Today the Add_Soundfile test only feeds in a plain 16-bit stereo WAV made with WaveFileWriter.CreateWaveFile16 from a 440 Hz SignalGenerator. That is the easiest case, so it never exercises what editors actually write: WAVE_FORMAT_EXTENSIBLE headers with 24-bit samples. The import's conversion to the 16 kHz mono copy probably assumes a plain PCM or IEEE float format tag and so mishandles the extensible one. Low-sample-rate MPEG-2 MP3s probably hit a similar gap on the decode side. The fix belongs in the import and resampling code, which I still need to trace.

For the test, I read one second of the stereo tone (88200 floats at 44.1 kHz) into a buffer. I then write it through a WaveFileWriter opened with WaveFormatExtensible(44100, 24, 2) and use WriteSamples, so the file really carries the extensible header and 24-bit data. The test should then check that the clip is copied and that its 16 kHz mono copy exists and decodes. The 22.05 kHz MPEG-2 MP3 case needs its own fixture further down in the same test.